When trips are published to a device calendar, the published entry should stay in step with the trip. If a trip's departure and return days are edited after it has been published, the next publish should move the trip's all-day span on the device to match. It should not leave the old days in place or add a second copy beside them. Otherwise the device calendar quietly shows stale trip dates, and people plan around them.

Trips can already be published from the calendars screen. StartPublishCommand and SavePublishCommand send them to a writable device calendar, and PublishNowCommand pushes again later. On the desktop, Platform.DeviceCalendars is a FileDeviceCalendars backed by a calendars.json file, so what lands on the device can be read back. The PlanTests helper WithDeviceCalendars seeds that file, sets the platform hook, and clears it afterwards. I want a test in TripsTests proving that a republish after editing a trip moves its event rather than keeping the first one or adding another. That means the published event is probably tied to the trip's identity and not matched by title or days. I still need to look at how the publish code keys its events to confirm this.

The test creates a trip "Lisbon" running from ten to twelve days ahead, publishes it, and expects exactly one event whose end is day thirteen. The end is exclusive: an all-day span ends the day after the return day. It then shifts the trip a day later with EditTripCommand and runs PublishNowCommand. Days() must still hold a single entry, from day eleven to day fourteen.

I filter the events by the title "Lisbon" and compare the whole array. That catches a lingering old event as well as a missing move. Dates come from DateTime.Today so the test never ages. Reusing the shared helper keeps the platform state reset even when an assertion fails.